The add-friend screen's script is cluttered with explicit casts that say nothing the compiler doesn't already know. Examples are widening a GameObject to UnityEngine.Object before Destroy or Instantiate, wrapping lambdas in Predicate<Friendship> for List.Find, boxing values to object in coroutine yields, and boxing before string concatenation. This noise makes the Facebook friend list, duplicate-friend check, login wait and server-message handling harder to read and review. The same cleanup is going on across other scripts. I want the redundant casts gone here, with the screen behaving exactly as it does today.

The script does four things that involve these casts. It rebuilds the Facebook friend rows by destroying each entry in fbFriends after 0.02 s, then instantiating a copy of facebookFriendLine for every pair from getFriendsUsingTheApp(). Each row is marked as already befriended when friendships.Find locates a matching friendFacebookId. It rejects a name whose lowercased form matches an existing friendDisplayName. It waits in waitForFacebookLogin, polling every 0.2 s and then every 0.5 s while maxdelay stays below 10. It maps server message ids 15, 16 and 17 to a localized "ServerMessage_" key. None of the casts on these paths change what the code does. They only make it noisier.

Each removal rests on an implicit conversion or on type inference. A GameObject converts to UnityEngine.Object implicitly, so Destroy(gameObject, 0.02f) binds to the same method. List<Friendship>.Find already takes a Predicate<Friendship>, so the lambda is inferred without the cast. An IEnumerator's yield return boxes to object on its own, so yielding 0 or a new WaitForSeconds is unchanged. Concatenating a string with msgId calls the same string.Concat overload and produces the same key text.

Instantiate needs a closer look. Without the Object cast, the call may resolve to the generic overload if the engine version provides one. That overload would return a GameObject directly. I keep the trailing "as GameObject" so the line compiles and yields the same object either way. I considered moving to the generic Instantiate<T> form explicitly, the way one of the other scripts does. I held back because that is a different kind of change and this pass is about removing casts, not choosing overloads. The rest of the logic stays as it is: the parenting, the scale and position reset, the init arguments, and the conditions and timings in the coroutine.

After the cleanup, Predicate is no longer named in this script. The using directive that brought it in may now be unused, and I still need to check whether anything else in the file relies on it before deciding whether to drop it. The same treatment is being applied to other scripts, such as redundant Object casts on null checks, Predicate casts on Find, and casts around GetComponent results. I'll keep this file consistent with those edits.

Since behaviour should be identical, verification is mainly that the project compiles with no new warnings, followed by checks of observable output. Opening the screen after a Facebook login should produce one row per friend using the app, each with the correct already-friends flag. Entering a name whose lowercased form matches an existing friendDisplayName should still show the "alreadyFriends" message. Message ids 15, 16 and 17 should still resolve to keys like "ServerMessage_15", hide callbackWait and show addButton again. Any other id should return early as before.